When the control points of a Bézier curve are recomputed by the smoothing routines, the curve is not marked as modified. Anything that relies on the modified state, such as cached tessellation or redraw, probably keeps stale geometry. Smoothed curves should be treated as changed, like other edits.

The curve objects carry a `touched` field, which probably signals that cached or derived data must be rebuilt. Three routines write control points directly into the fields. The first takes two curves, theCurve1 and theCurve2, and writes p1x/p1y/p1z on theCurve2 from p0 plus v2 scaled by length2. Presumably it also adjusts theCurve1 just before that. The other two are per-curve: one sets p1 from p0 plus width/height/depth times rad2, and the other sets p2 from p3 minus the same terms. None of them sets `touched`, so consumers never learn the geometry moved.

I set `touched = true` at the end of each routine. In the two-curve case I set it on both curves, because both may be modified. I could route the writes through setters that flag the change, but the routines assign fields in bulk. A flag at the end is minimal and matches how the fields are already written. I still need to check what clears `touched` and whether any other direct field writes miss the flag too. A test should smooth curves with `touched` cleared and assert that it becomes true on every affected curve.